When the bear animation controller is disabled and then re-enabled, it stops reacting to skipping, because its skip handlers are never hooked back up. It should follow the action system's skip state again after it is re-enabled, so that animations skip correctly.

Right now Start subscribes onStartedSkipping and onStoppedSkipping to the actionSystem events, and per the summary comment both OnDisable and OnDestroy remove those handlers. Start runs only once in the object's lifetime. So after a disable/enable cycle, the bear stays unsubscribed and isSkipping no longer tracks the real skip state. The fix is to subscribe again in OnEnable. But OnEnable also fires before the first Start, when actionSystem may not be assigned yet and Start is about to subscribe anyway. I guard it with a started flag that Start sets after its subscription, so the first enable does nothing and only later re-enables resubscribe.

Moving the subscription entirely into OnEnable looks simpler. I keep it in Start because whatever Start does before subscribing probably sets up actionSystem, and that needs to happen first. A test should disable and re-enable the bear, raise StartedSkippingEvent, and check that the handler runs exactly once, with no double subscription on first enable. I also update the OnDisable comment.